Several chat behaviours are broken. Separators never trigger the fade of the messages above them and can be added twice in a row. An agent message that arrives while an image is still downloading can land in the user's box and overwrite it. An AI reply right after a typed message may merge into the previous AI box. Boxes added during a fade vanish from tracking. The image often fails to be found in its box. The popup's close buttons gain another listener on every opening. The chat should keep each message in its own correct box and clear old history reliably.

Separators are detected in two places: the duplicate guard in AddSeparatorMessage and the backwards scan that looks for the latest separator index. Both test whether a box's name contains "SeparatorChat". The boxes in messageBoxes are instantiated clones, and separators come out as "SeparatorBox" clones, so neither check ever matches. Separators stack up, and the scan never finds one, so the fade of older messages probably never starts. Matching on "SeparatorBox" fixes both places. A test should add a transcription, add a separator, run past the 5 s countdown and 2 s fade, and expect the user box's CanvasGroup alpha to be 0.

With the fade working, its ending matters. The coroutine collects CanvasGroups once at the start, fades them, destroys their gameObjects, and then clears all of messageBoxes. Any box added during the fade stays in the scene but drops out of the list, so the limit and later separator searches no longer see it. I will remove only each faded box's gameObject from the list and drop the Clear. The limit enforcement can also destroy a box mid-fade, which leaves a destroyed CanvasGroup in the local list. Both the per-frame alpha loop and the final loop need a null check. The indices and lastMessageSender still reset afterwards, so the next message opens a fresh box.

In the image path, lastAIMessageIndex is set to messageBoxes.Count - 1 after the download finishes. If a user transcription arrives during the download, the last entry is the user's box. The next agent transcription then treats that box as the current AI box and writes into it. Using messageBoxes.IndexOf(newMessageBox) ties the index to the image box itself. A test should show an image, send a user transcription, wait for the image to appear, send an agent line, and assert that the user box still reads "Nice picture". Finding the Image in that box uses GetComponentInChildren without including inactive objects. The image object is probably inactive while loading, so it isn't found and the "Image component not found" error is logged. Passing true includes inactive children.

Typed input creates a user box but never records lastMessageSender as User. The index-and-sender logic that decides whether an AI message continues the previous AI box therefore probably still sees the AI as the last sender. A reply after typed input could then append to the older AI box above the typed one. Setting the sender right after CreateMessageBox matches what the transcription path presumably does. The exact rule for appending is worth a glance elsewhere in the file.

In the image popup, the close button and the other button get a listener only when they have no persistent (Inspector) listeners. GetPersistentEventCount ignores listeners added in code, so each opening stacks one more closure. Calling RemoveAllListeners before AddListener keeps exactly one. RemoveAllListeners only removes runtime listeners, so Inspector wiring is untouched, and the persistent-count guard still decides whether code adds one at all.

I prefer these targeted corrections over restructuring message tracking, such as keeping typed references instead of list indices. Indices remain workable once each is taken from the actual box and the list is only ever pruned of boxes really destroyed. The comments beside each spot need updating so they no longer describe the old list clearing or the stacking listeners.